On system print queues, jobs printed with the center or oversize_cut resize modes come out at the wrong size. Only stretch looks right, because it fills the page whatever size the page was rendered at. The existing in-process test runs stretch only, so it cannot catch the size error. Monochrome text thresholding should keep working in every resize mode, and the page content should have its true printed size. The test should run each mode and check that a known shape keeps the expected width, so that a wrong scale cannot slip through again.

The test TextOfASystemQueueJobIsThresholdedWhereItStands sends a small PDF to the Office queue. The page is 144 x 396 points, with a 0.3 grey box 104 points wide near the top and a line of Helvetica text. It prints with MonochromeAa set to "text" and ResizeMode set to "stretch". It then opens the XPS, pulls out the page PNG and checks two things: the value 77 turns up somewhere in the top third, and every pixel below that is 0 or 255. It never checks the size of anything. With stretch the page is scaled to fill the queue however it was rendered, so a wrong conversion from points to device pixels cannot show up.

There is such a wrong conversion. Where the XPS is built, standardWidth and standardHeight multiply by 72/96, but turning PDF points into 1/96-inch XPS units needs 96/72. The page ends up at 0.5625 of its real size in each direction. Center and oversize_cut both depend on that size, so they print too small. The fix in PrintManager flips the factor and corrects the A4 example in the comment to about 793.3 x 1122.7 and 4958 x 7017 at 600 dpi. The test needs to be able to catch this.

I am turning the test into a Theory over the three modes. Each case gets the width in pixels of the 104-point box. The Office queue is 5100 x 6600 pixels, and at 600 dpi the page is 1200 x 3300. Stretch gives 104/144 of 5100, which is 3683. Center keeps 600 dpi, so 104/72 of 600, about 867. Oversize_cut scales to the height by a factor of two, which gives about 1733. Those three numbers are far enough apart that the old factor would miss center and oversize_cut. I measure the largest count of 77-valued pixels in any row of the upper half and allow ±3 for rounding and edge antialiasing. Each case uses its own token, "t-text-" plus the mode. That way the tickets and the XPS files do not overwrite each other, and WaitFor matches the right job.

The split moves from thirds to halves, because in center mode the 3300-row page sits in the middle of 6600 rows. The box at y 300 to 360 still lands in the upper half in every mode. The text at baseline y 200 sits too close to the middle once the page is centred, so I move it down to y 80. That puts it well inside the lower half in all three layouts, and the thresholding check keeps working.

The PNG parsing also has to match what the stand-in GDI+ writes for a monochrome queue. The old code guessed the colour type and read IDAT straight after IHDR at offset 33. I now assert colour type 3, meaning a palette. I skip a PLTE chunk of 768 bytes of data plus its 12 bytes of framing before reading IDAT, and I map each index through the red byte of the palette, which starts at offset 41. If the stand-in ever writes a palette of another size, these fixed offsets break. The colour-type assertion at least makes that failure clear rather than silent.

The test should pin down three things: the box width for each mode, the grey 77 surviving in the box, and black-only or white-only pixels where the text is, with at least one black pixel. The last check stops an all-white page from passing.